Three problems in the Visir recognition client. Creating a person from a photo with no detectable face deletes the card, then fails with an error instead of reporting a clean "not created". Updating a person with a new photo does not replace the old one when the card already has images. Updating without a photo wipes the existing images. VerifyPerson returns the top candidate's score in the category, whoever that candidate is, so it does not verify the person it is asked about. Each of these should behave as its name says, because callers rely on them for enrolment and access checks.

Start with CreatePerson. When the photo has no face, the card is deleted and personId comes back empty. SetCardCode is still called unconditionally with that empty id, which is most likely where the exception comes from. The existing test only swallows the exception with Record.ExceptionAsync, so it never fixed what callers should see. I will call SetCardCode only when personId is non-empty. The test will then assert that CreatePerson returns string.Empty, that the person count is unchanged, and that the stub store holds nothing for it.

UpdatePerson is the bigger mess. It loads previousImageIds and adds the new photo only when there were no previous images. It then deletes every previous image through List.ForEach with an async lambda. That is fire-and-forget, so the deletions are not awaited and can race with what follows. They also run whether or not a photo was given. The result is that a new photo is ignored on a card that already has one, and an update without a photo strips the card bare. There is another inconsistency: the add condition guards against previousImageIds being null, but the ForEach does not.

The fix I want is one rule: a given photo replaces the images, and no photo leaves them alone. Inside the personPhoto != null branch I fetch the previous ids, add the new image first, and then delete the old ones in an awaited foreach. Adding before deleting means a failed upload does not leave the card with no image at all. Deleting first and then adding would risk exactly that. Whether GetPersonCardImageIds can actually return null still needs a look, since the new loop iterates it directly. SetCardCode stays where it is for updates, because the id is known there.

VerifyPerson searches the detected face in the category and takes Candidates[0].Score. That is "how well does this face match anyone", not "does it match personId". I will pick the candidate whose PersonCardId equals personId and return its score, or 0 when that person is not among the candidates. Filtering the search request itself by person might be cleaner, but matching on the result fits the existing search call and keeps the 0 fallback simple. This depends on the search being deep enough that the right person appears among the candidates.

Tests will pin each behaviour down. For verify, I enrol two people and detect a frame of the first one's face. Verifying against the first should score in 0.8 to 1.0, and verifying against the other should give exactly 0. This catches the old top-candidate behaviour. For update, I create a person with one face, update with a second face, then update with a null photo. Both fetched photos should match the second face. To compare them I add a small Similarity helper built on the stub's FaceImage.Parse, requiring 0.95 to 1.0. The store must end with exactly one image for that card, which proves the old image was removed and nothing was duplicated.